The echogram has two bugs. Audio playback for a beam can index past the end of the sample array, or use a negative index, and crash. Distance-to-pixel conversion gives wrong positions or misses valid matches. Both should behave correctly for every beam index and ping position.

In the audio path, the guard compares `pc.Samples.GetLength(0)` against `_audioBeamIndex-2`. That only returns when the length is smaller than the index minus two, so an index equal to the length, or a little above it, still goes on to `pc.Samples[_audioBeamIndex]` and throws. A negative index is never rejected either. I am replacing it with a plain bounds check: return if the index is negative or if the length is less than or equal to it. A test should cover an index equal to the length, a negative index, and a valid last index.

In `Distance2Pixel`, the loop walks ping numbers `i` and stores `i` itself as `index`. The later pixel formula treats `index` as a position within the displayed pings, so I store `_dataContainer.DisplayedPings.IndexOf(i)` instead. `IndexOf` returns a zero-based position, which probably means -1 when the ping is not found, so the check `index > 0` becomes `index >= 0`. Otherwise a match at the first displayed ping would be thrown away. I should confirm that `DisplayedPings` is a list of ping numbers and that the not-found value really is -1. Tests should check a distance that falls on the first displayed ping and one that falls on the last.